A numeric setting shown as a list of stepped values can show two identical labels at the top: floating-point drift leaves a value just under Max, and it formats the same as Max. Each label should appear once, and picking the top entry should never store a value above Max.

Right now the list loop walks from mNumericSetting.Min while value is less than Max, adding value.ToString(stepFormat) each time, and then appends Max itself. When the summed steps drift and land a hair under Max, that value passes the strict less-than test, so it is listed and Max is appended after it. Both read the same under the format, for example "1" twice. The comment already describes this drift but accepts it. I mean to also end the loop once a value's label equals Max's label. That compares what the user actually sees, which is more robust than picking an epsilon that depends on Step's size and the format. It may also drop a distinct value that merely rounds to Max's text. That seems right, because two entries with the same label are useless.

Dropping an entry shifts the indices. The save path rebuilds Current as Min + Step * mCurrentIndex, and for the final Max entry that product can now be a little past Max. So I clamp it with Math.Min to Max. Tests should cover Min 0, Max 1, Step 0.25, expecting exactly five unique labels. They should also cover a drifting step such as 0.1, checking that there is no duplicate top label and that choosing the last item stores at most Max.